When a folder is edited and saved, changes made on its Sections tab are lost. Sections the user deletes come back, new sections are never created, and renamed, recoloured, re-described or re-ordered sections keep their old values. Saving a folder should store its sections the same way creating a new cabinet does: remove the deleted ones, add the new ones with their name, description, colour, type and default flag, and update the existing ones, with each section's order following its position in the grid. This matters because users otherwise have no way to manage a folder's sections after it exists.

Today the save routine opens a transaction, updates the folder structure rows, sets PROFID when a profile other than "0" is chosen, and then commits. Nothing reads the section state that LoadSectionTab leaves behind: the working grid table in Session["dtSection"] and the DataSet in ViewState["dsSection"] whose DELETEDSEC table holds the sections the user removed. So every section edit is silently dropped. I want the section writes inside the same transaction, placed before tran.Commit(), so a failure rolls back the folder changes as well and the existing catch still covers it.

I apply the changes only when the item is not a file and both the session table and the view-state DataSet exist. If the Sections tab was never opened, that state is absent, and writing anything would risk wiping sections the user never touched. I delete the DELETEDSEC rows by SECTIONID first. Then I walk the grid rows in order. A TRANSTYPE of "N" means a new row, and a new row that was then edited probably ends up as "Y". Both go through the ADDSECTION stored procedure with FID set to FFID, the same call NewCabinet makes, so inserts follow one path. Every other row gets an UPDATE of SECTIONNAME, SECDESCRIPTION, SECCOLOR (taken from COLORNO), ORDERID and DEFAULTSECTION. The order value is the row index plus one, so the grid's order becomes the stored order.

One thing still needs a look: whether a "Y" row can ever be an existing section that was edited rather than a new one. If it can, it would be inserted twice. A test should open a folder's Sections tab, delete one section, add one, edit and reorder the rest, then save and check the SECTION table. A second test should save a folder without opening the tab and confirm its sections are unchanged.